UIManager wires up the UIRoot frame fade events in two places: when the UI scene is already loaded, and again after the GameUI scene is injected. Both places carry their own copy of the same ten event subscriptions plus the closed-caption setting read. The copies can quietly drift apart, so one startup path could miss a fade callback or the caption option. Maintainers want a single definition of this wiring that both paths share, so that adding or changing a frame event happens in one place. Runtime behaviour on either path should stay exactly as it is.

Right now Initialize branches. If no UIRoot is present, it starts the injectUI coroutine. Otherwise it subscribes UIManager's handlers directly to the fade-done events on InventoryFrame, PaperFrame, TitleFrame, MonologueFrame and FullImageFrame. It then reads ccEnabled from GameManager.Instance.Options.CCEnabled and sets ready. After it loads the scene and finds the UIRoot, injectUI does the same ten subscriptions and the same ccEnabled read, then sets ready. Only the injected copy has the comment explaining that frame fade events are forwarded to this class's public delegates of the same name. Nothing structural keeps the two blocks equal; they just happen to match today.

The fix is to pull the shared block into one private method on UIManager. It takes no arguments and works on the gameUI field, which both paths have already set by the time they reach this point. Both paths call it just before setting ready. I'm keeping ready = true at each call site rather than moving it into the helper. That way the order around ready, and the OnReady firing that only happens on the injected path, stays visibly with the caller. I'm also keeping the ccEnabled read inside the helper, because both paths do it in the same spot and it belongs to "the UI root is hooked up". The explanatory comment moves into the helper so it covers both uses.

An alternative the code hints at is to always send initialization through the coroutine, even when the UIRoot already exists. That would make the already-loaded path asynchronous, delaying ready by at least a frame. It would also change who sees OnReady. Those behaviour changes are out of scope here. A plain method call keeps both paths synchronous up to their current points.

Edge cases: in injectUI, FindObjectOfType can return null, and the code only logs success when it is non-null. The following subscriptions then dereference gameUI regardless, and so would the helper. That is unchanged, since the old code had the same exposure, and I'm not addressing it here. The helper must also be called exactly once per path, or each handler would be subscribed twice and the forwarded delegates would fire twice. Nothing else in the project should need to change because the helper is private. Still, it's worth checking whether any other code subscribes these same frame events, in case a third copy of this wiring exists elsewhere.

A test should cover both entry paths: a scene where UIRoot already exists, and one where it gets injected. For each, it should trigger every fade-in and fade-out on all five frames and check that the matching UIManager delegate fires once. It should also check that ccEnabled reflects the options value and that ready is true afterwards. Counting invocations is what catches double subscription.